The test that checks that PropertiesManager reads the connection settings file leaves MileLio_Connection_Config.txt behind in the base directory on purpose. Facades opened later in the run without a connection string then pick up that file instead of the test config's own connection, and under Mono this breaks configuration for the rest of the run. The file's effect should stay inside this one test.

Right now PropertiesManager_ConnectionStringFromSettingsFile writes the settings file into AppDomain.CurrentDomain.BaseDirectory, sets the current directory there, and checks that GetConnectionString builds a string with the res://*/EFModel.csdl metadata, the 127.0.0.1,14330 data source, the MileLio catalog and User ID=sa. A comment in the test says the file is kept on purpose so later facade tests without a connection string can use it. That is the cause of the trouble. Those facades then get res://* metadata, and under Mono the metadata scan probably loses the test config for the remaining tests. I want later facades to use the userSettings connection from App.config instead. That means the file must be gone once this test finishes.

I keep the path in a local, run the set-directory call and the assertions inside try, and delete the file in finally. A failed assertion then also cleans up. I drop the old comment and explain in the finally block why the file must not stay. Removing only this test's leftover file is less intrusive than changing how PropertiesManager looks for the file. CommonFacadeTests, which used to depend on the file, now sets CommonFacade.ConnectionString from SampleShop.Connection in its constructor, so it no longer needs it. Other tests that may rely on the leftover file still need a look. After this test, no connection file should remain in the base directory.